The combo box exposes an index of the last picked item, and button widgets let callers change their button type after construction. Neither is wanted in the public surface. Picks should be observed only through the caption and the value-changed event, and button type should be read-only.

When a menu item is picked, aedComboBox scans its items for one whose Description matches the menu item's Caption. It stores that position in a private selectedIndex, sets Caption, closes the menu and raises ValueChanged with the item's Data. SelectedIndex exposes that stored number, starting at -1. It duplicates what callers already get from Caption and the event payload, and it is probably easy to let it go stale if the item list changes. Maintaining it everywhere the list changes is more work than it is worth. I am dropping the field and the property rather than trying to keep them correct.

The button's ButtonType loses its setter, which also re-rendered the widget. Any caller that assigns it needs a look. The combo box test should stop asserting SelectedIndex. It should keep checking that picking leaves Caption as "Green", delivers "2" through the event, and leaves no open menu among the children.